The recorder dialog tests carry a private helper, Control<T>, that only forwards to Ui.Field<T>. The same test also calls Ui.Field<T> directly to read the audioSoundRecorder1 field, so one test reaches private fields of RecorderForm in two different ways. That makes the tests harder to read and leaves an extra layer to maintain for no benefit. The wanted outcome is that every control lookup in these tests goes through the shared Ui.Field<T> accessor, and the tests keep checking exactly the same behavior as before.

Right now DialogTests defines Control<T>(RecorderForm, string), constrained to Control, whose whole body returns Ui.Field<T>(recorder, name). TheRecorderRecordsToAFileAndStops uses it for textBoxFilepath, buttonStartRecording and buttonStopRecording. It then switches to Ui.Field directly for audioSoundRecorder1, because that field is not a Control and cannot pass the constraint. The bitrate persistence test uses the wrapper for comboBoxMp3CbrBitrate. The only thing the wrapper adds is the Control constraint and a narrower parameter type, and neither buys anything in a test.

I could widen the wrapper so it also covers the recorder component. That still leaves two names for a single operation, so I'll delete Control<T> and call Ui.Field<T> at each site with the same type argument and field name as before. Ui.Field is already used in this file with the same (recorder, name) arguments, so its signature fits. Nothing else in the file depends on the wrapper. Whether other test classes define a similar helper is worth a look, but this file doesn't need that to stay consistent.

The behavior must stay identical. The recording test still fills in the path, clicks start, pumps for 500, asserts the start button is disabled and that EncodeMp3CBR is 160, stops, asserts the button is enabled again, and checks the WAV is at least 200 ms long. The second test still sets SelectedIndex 16, closes the form, reopens it and expects "320 Kbps (Studio Quality)". No new test is needed. The existing ones passing unchanged is the check, along with the file compiling once the helper is gone.